Every test class repeats the same launch boilerplate. Each one builds its own temporary prefs path, resets static singletons by reflection, answers the splash's web calls by hand, and types its way through the login screen. The copies have already drifted in server names, selectors and wait times. Tests for each new job should share one launch-and-login path, so fixes happen in one place and the suites agree.

BootTests has its own static Prefs() that joins the temp folder with "game-tests-prefs-", a fresh Guid and ".json". LoginTests, HallTests, CardGamesTests, AccountTests and BettingTests write the same expression inline. Several of them also answer get_server_list, get_pb, get_local_push and get_contact_info, and some clear `_instance` on ManagerSingleton or GamePlayBase through reflection. The cause is plain copying, and the copies already differ. Some name the server "S1" and others "Máy chủ 1". CardGamesTests types into bare "txtUserName", not "LoginView/panel_login/txtUserName". The final waits range from 2 to 3.

I'm adding one shared static helper that the suites call. It covers a prefs path, forgetting singletons, a standard start with one localhost server, and the login steps. BootTests only needs the prefs path. It keeps its own AnswerServerList because its tests depend on the status and check the error path. That rules out the standard start for it.

Where a suite used a longer wait, it adds Engine.Wait(1) after LogIn so its total timing stays the same. The existing assertions should still pass unchanged, including the hotline shown on the login screen and the server-list error message.